Three problems in the tick chart control need fixing.

When a position line is updated for a side and hedge flag that already exists, the new line does not get the position style, so it looks different from a freshly added one.

When the user drags the divider between the main and assist panes, the saved split rate comes out wrong. It should be a proportion of the area the two panes share, not of the whole control.

Market data that arrives before the chart handle exists leaks its unmanaged buffer, and the buffer is never freed after a normal update either.

When a position arrives whose side plus hedgeFlag key already exists in positionLine, the else branch builds a new KnPositionLine and stores it under that key, but never calls SetStyle(postionStyle). A newly added line gets that call, so the replacing line shows up unstyled. The fix is to call SetStyle with postionStyle on the stored entry right after the replacement. I could mutate the existing object's fields instead of replacing it, but replacing and then styling matches the add path and keeps the change small.

In the drag handler, mainAxisHeightRate is computed as mainHeight * 100 / rectangle.Height. The main and assist heights only share what is left after the title and the time axis, so dividing by the full height understates the rate. When CalculateAxisLength rebuilds the layout from it, the split jumps. The denominator should be rectangle.Height minus style.titleStyle.rectangle.Height minus style.buttonHeight. I'm assuming CalculateAxisLength uses that same remaining height, which I still need to confirm. A test should drag the divider and check that mainHeight survives the recalculation unchanged.

In the market-data path, bufPtr is allocated and filled with Marshal.Copy. Then the method returns early when factoryHandle is IntPtr.Zero and never frees the buffer. Even on the normal path nothing frees it after KNUpdateMarketData. I'll free it with Marshal.FreeHGlobal on both paths. This assumes the native call copies the data rather than keeping the pointer, which needs checking against the chart API. A try/finally would be more robust if something throws, but nothing between allocation and free obviously does.